When the BlueSound node shuts down, some of the player's event callbacks stay registered. The mute, shuffle, repeat and grouped-state handlers are never cleared, and the connected handler is cleared twice. A torn-down player can therefore still call back into a dead node. Separately, two near-identical volume counters exist and the wrong one is incremented. Teardown should detach every callback, and volume change counting should use a single field.

In the cleanup block the node calls registerConnectedChanged(null) twice, and one of those calls is clearly meant to be registerMuteChanged(null). It also never clears the shuffle, repeat and grouped-state registrations. The player side raises MuteChanged, ShuffleChanged and RepeatChanged whenever those values change, so a stopped player could still reach node code through stale delegates. I'm replacing the duplicate call with registerMuteChanged(null) and adding registerShuffleChanged(null), registerRepeateStateChanged(null) and registerGroupedStateChanged(null) before StopListening and ClearSlaves. The misspelled "Repeate" name is the library's own method, so I keep it as it is.

The volume path increments volumeChangeCont, but the class also declares volumeChangeCount. The first name looks like a typo, so I'm dropping that field and incrementing volumeChangeCount instead. Any reader of the old name still needs a check so it compiles against the remaining field. Tests should confirm that absolute volume is still debounced, that the ramp modes stop when input ends, and that after disposal a shuffle or mute change on the player no longer reaches the node.